The log viewer misbehaves in several ways. With a single log open, the file information list never shows the measurement mode. With several logs open, hovering a point on any curve other than the first shows the first file's value instead of the hovered file's. Opening more files than the graph has colours fails instead of drawing them all. Save As stays available with several files open, even though only one of them would be saved. The viewer should show the mode, report each curve's own values, accept any number of files, and offer Save As only when one file is open.

I'll start with the single-file information view. The switch on cViewLogData.INFOR.MeasMode builds the mode text by appending to temp, and I can't find that text ever reaching listFileInfor. The other lines of that block each go into listFileInfor.Items directly, so I'll make the three mode cases do the same. Each case still breaks right after, and an unknown mode adds no line. The mode line lands between "Serial No" and "Start Time", which moves every later row down by one. The unit test that reads the peak line by position therefore has to look at index 6 instead of 5.

Next, the hover text. The point value handler receives the hovered curve and point index, but it takes the number from cData[0].pCi[iPt] or cData[0].Bq[iPt] whichever curve is under the mouse. So with two files it reports the first file's value at that position. Graph_View_All adds one curve per file in loop order over j, so a curve's position in pane.CurveList should equal its index in cData. I'll look the curve up with CurveList.IndexOf and index cData by that. I'm keeping the unit test on cData[0].Unit, since the axis and every series share the first file's unit. This probably assumes each curve's points line up one for one with its file's rows. That holds when the curve is built straight from those arrays, but it is worth checking against how listX and listY are filled.

The colour table sColor has 13 entries and is indexed by j directly. A 14th file would run past the end of the array. I could grow the table, but any fixed size just moves the limit. Generating colours would fill the graph with hard-to-tell-apart shades, and the legend is hidden anyway. So I'll wrap the index with j % sColor.Length and let colours repeat from the 14th series on. I'll rewrite the comment so it no longer claims at most 13 files can be drawn. Both the square-marker branch and the plain-line branch need the same indexing.

Save As writes only cData[0]. With several files it would quietly save just the first one, which misleads the user. The file-open path already sizes cData to the number of selected names. Right after that, I'll set saveAsToolStripMenuItem.Enabled to whether cData.Length is 1. Because it is set on every open, going back to a single file turns the item on again. I haven't checked whether anything else enables that menu item. That still needs a look so the state isn't overridden somewhere.

Other files change alongside this one, in the serial receive path and the start/stop status wait. They don't touch the viewer logic here. I only need to make sure the viewer tests in that suite match the new list order.

The tests should pin down the following. Opening one normal Rn-only log lists "Meas Mode : Rn222" right after the serial number. With two files open, calling the PointValueEvent handler on CurveList[1] at point index 4 returns the second file's value, "[5] 26.12.01 13:00, 140 [Bq/m^3]". Opening fourteen logs gives fourteen curves without an exception. The peak line in the unit test is read from its shifted position, 6.